The mobile rocket game scene has no jackpots bar. Each configured jackpot should show its name and its current accumulated amount, and the bar should refresh when the jackpot data in the model changes, so players can see what they are playing for.

JackpotController today is a plain MonoBehaviour. It fills its two TMP labels through SetValue, which takes a name and a value and formats the value with GameUtils.FormatValue, and it has SetActive. Nothing can hand it a PEventJackpot directly. I want a pooled list that keeps one controller per entry in the "Jackpots" model field, and that pooled list expects its items to implement IPoolableItem<PEventJackpot>.

Writing a separate adapter component is not worth it. I will make JackpotController implement the interface itself: GameObject returns the component's gameObject, and SetData forwards JackpotName and Accumulate to the existing SetValue, so formatting stays in one place. The index argument is not needed. I still need to check that Accumulate fits SetValue's parameter type. The scene builder has to attach the new list. A test should confirm that the configured jackpots (Major, Grand) each show a label with the formatted accumulated value.